Rendering a visual to an image at a scale above 1 gives two problems. The returned bytes are a PNG with a JPEG appended after it, so consumers get a corrupt or oversized blob. The DPI metadata also stays at 96 regardless of scale, so the image displays at the wrong physical size. The output should be a single valid PNG whose DPI matches the render scale.

Right now the method builds a RenderTargetBitmap of (int)renderWidth by (int)renderHeight pixels, where each dimension is the actual size times scale. It always passes 96 for dpiX and dpiY. Because of that, a 2x render claims to be a 96 DPI image at twice the logical size, not a 192 DPI image at the original logical size. WPF also renders the visual at its own DPI, so it probably fills only part of the larger pixel buffer. Setting the DPI to 96 * scale fixes both issues: the content is drawn scaled into the full pixel area, and the metadata reports the right physical size. The method already sets targetSize from originalSize, which matches this.

The second issue is the encoding. Both a PngBitmapEncoder and a JpegBitmapEncoder save into the same MemoryStream, so the bytes are a PNG with a JPEG stuck on the end. The existing comment even says so. Nothing here uses the JPEG half, so I drop the JPEG encoder and save only the PNG. I could split the output into two byte arrays, but callers expect a single image. A test should check that the returned bytes decode as one PNG and that nothing follows the end of the PNG data. It should also check that at scale 2 the pixel dimensions are the truncated scaled size and the decoded DPI is 192.